The partner edit form in QuaraTor.Partner no longer builds now that the project is dropping its Cobra.Common dependency. Several helpers the form relies on either no longer resolve or resolve ambiguously. These are the binding end-edit helper, the change-log viewer, the zip, country, language and public-place-kind browser dialogs, and the VAT number validator. The form should compile against the libraries the project now uses, and the user should see the same behaviour as today. Pending edits should still count as unsaved changes, and every lookup browser and the record change log should still open as before.

The form calls several helpers by bare name. It uses Developer.EndEditBinding on five binding sources before asking partnerDataSet.HasChanges(), so that an edit still being typed counts. OnFormChangeLog calls ChangeLog.ShowRecordChangeLog with AvatarId. The zip, country, language and public-place-kind labels each build a handler (ZipBrowserHandler, CountriesFormHandler, LanguagesFormHandler, PublicPlaceKindsFormHandler), show it as a dialog and refresh the matching lookup. The form also keeps a VatNoValidator field beside a ViesVatNoValidator field. Another part of this partial class is losing its Cobra.Common using, so those bare names probably stop resolving, or now match more than one type.

I plan to write each replacement fully qualified at the call site. Developer.EndEditBinding becomes Jalsanex.Custom.BindingSourceHelper.EndEditBinding. The change log goes through RalbeRio.Data.UI.ChangeLog. The zip and public-place-kind handlers come from RalbeRio.Common.UI. Languages come from RalbeRio.Standard.UI.LanguagesFormHandler. The country browser becomes RalbeRio.Standard.UI.CountryBrowserHandler, which has a different class name.

Sibling forms in RalbeRio.Firm.UI add a using alias for BindingSourceHelper instead. I prefer explicit qualification here for two reasons. ChangeLog is probably reachable from more than one imported namespace, and the other partial file already imports RalbeRio.Data, RalbeRio.Data.UI and several Jalsanex namespaces. Qualifying in place keeps each call unambiguous without reshuffling the using block that the other partial file shares.

The class name changes are where behaviour could drift. For CountryBrowserHandler I need to confirm it exposes a settable Id and a ShowDialog that takes an owner. The code after ShowDialog suspends and reloads realCountryIdXCLookUpEdit, so the dialog must still be modal. The same holds for the languages handler's Id and for the zip handler's ZipCountry, ZipCode and ZipName. The zip handler must also return whatever the code after it reads back. The public-place-kind browser is filtered to the real country only when that edit holds a string, and that filter must still accept the country id.

The validator field needs the closest look. mVatNoValidator becomes a ViesVatNoValidator, the same type as mViesVatNoValidator, and the form then holds two instances of it. The other partial file says the local validator always runs and the online checks run only when the profile enables them. So I have to go through every use of mVatNoValidator. Each call has to compile against ViesVatNoValidator's members. More importantly, each call must still perform the local, offline check and not quietly start an online VIES request when VATNumberOnlineValidation is None. If ViesVatNoValidator has no local-only path, this field needs a different type, and I will check that before settling it.

To verify, the project has to build first. Then, on an existing partner, typing into a field without leaving it and closing the dialog should still report unsaved changes. The change-log command should open the log for the current AvatarId. Each of the four lookup labels should open its browser preset with the current value and refresh the lookup afterwards. Entering a VAT number with online validation turned off should run only the local check and never contact VIES.